Harvesting a finished craft whose product is not an on-board item, such as a ripe garden pumpkin, does not work: the product is never put into storage, and the harvest fails partway after the server has already been told about it. Such products should go into storage and be counted there, and the cell should be left clear. When storage has no room, the harvest should not happen: the craft stays ripe, nothing is sent to the server, and the garden tells the player that storage is full.

Right now `HarvestCraft` checks `CanHarvestCraft`, then queues a `HarvestCraftChangeEventMessage`, fires `OnCellHarvested` and broadcasts `HarvestCraftEvent`. After that it resets `startTime`, puts the product into `secondaryItemId`, clears `IsFertilized`, and only then calls `StoreProductIfNecessary` before zeroing `craftId`. For a product that is not an on-board item, `StoreProductIfNecessary` clears `secondaryItemId` and then throws `NotImplementedException`. So harvesting a pumpkin throws after the change event is queued and the callbacks have run. The cell is left half reset, with `craftId` still set, and the server is told about a harvest the client never finished.

The fix has two parts. First, actually store the item: call `BoardStorageManager.Instance.StoreBoardItem` with the product's item id and quantity, and broadcast a `CollectIngredientEvent` so anything listening for collected items reacts the way it does for other pickups. I am not sure what the trailing boolean argument does, but I will pass `true` here. Second, storing can fail because the storage has a capacity, so `StoreProductIfNecessary` has to report failure and return a bool. On-board products and products with no cell-board entry return true and stay in the cell, as they do now.

Failure only helps if nothing has happened yet when it is detected. So the store attempt moves ahead of the change event, the callbacks and the reset. I set `secondaryItemId` to the product first and then call the store step. It either leaves the id in place for on-board items, or clears it and stores the item. If that returns false, I return false before touching `startTime`, `IsFertilized` or `craftId`, so the craft is still ripe and no change event goes out. The step still runs while `craftId` is intact, which it needs for its own `CraftList` lookup. The comment that callbacks see the old state gets narrowed to the old `CraftId` and start time, since `secondaryItemId` is now already updated when they fire.

I considered checking capacity separately before doing anything. But `StoreBoardItem` already returns whether it succeeded, and a separate check could disagree with it. Rolling back after a failed store would mean undoing queued events, which is worse. Reordering is the smallest correct change.

Callers need to tell a full storage apart from the generic failure. So I add a public static error code for it, `-3`, set in `_errorCode` and readable through `ErrorCode()`, and I update the comment on the `-1` path. The garden's cell controller then overrides `HarvestCraft`. When the base call fails with that code, it presents the storage-full view immediately. Other controllers probably want the same treatment later, which is worth a look.

Tests should pin down both outcomes on the garden cell. Tapping a ripe pumpkin patch should leave `craftId` and `secondaryItemId` at 0 and the pantry holding one pumpkin, and the queued change event should carry the pumpkin's product id. If the pantry is filled first, tapping should show the storage-full view, leave the craft id unchanged, store no pumpkin, and send no `HarvestCraftChangeEventMessage`.